The consolidate-multiple-case form reaches the shared case cache through a fully qualified FENRIZA.CourtGlobal path. Across the Windows forms, code should reach CourtGlobal one consistent way, so that all of them use the same globals object when opening and closing cases.

Right now the form opens each consolidation case in its load path with FENRIZA.CourtGlobal.Globals.OpenGlobalCase(Id). It skips missing cases and IDs of zero or less. In the Disposed handler it closes each case in ConsolidationCases with FENRIZA.CourtGlobal.Globals.CloseGlobalCase(pCase, False). Other forms are being moved off the hard-coded FENRIZA.Court.CourtGlobal and FENRIZA.CourtGlobal prefixes onto an unqualified CourtGlobal. Some files now import FENRIZA.Court.Windows.CourtGlobal, and ucCitationViewer now reaches Statutes and Templates through CourtGlobal.Globals. So I drop the prefix here too and write CourtGlobal.Globals for both the open and the close call. Which CourtGlobal that name resolves to in this file probably depends on the project's root namespace and imports. That still needs a look.

The open/close pairing matters most. Both calls must hit the same Globals, or a case opened by one would be closed by another and leak. Otherwise the behaviour stays the same: duplicate IDs still open once per occurrence. A test should open the form with a few IDs, including a repeat and a zero, then dispose it. It should check that every opened case is closed exactly once.